The export tests for audio and MIDI parts click the export menu items straight on the arrangement. They never right-click the part first, the way a user opens the part menu, so they skip the path a user actually takes. The track import test does right-click, but its code is written inline. The arrangement tests also keep private copies of painting, part-locating and message-box-answering helpers. We want each export test to open the menu on the part it exports, the way a user would, with those helpers shared across test classes so they are not duplicated.

Right now ArrangementJobTests has several private helpers. PaintNow paints a control into a bitmap so the rectangles used by mouse handling get laid out. Middle finds the centre of a part in the TrackView, adjusted for AutoScrollPosition. AnswerMessageBoxes runs an action and uses a Timer to click the button with the given text on any MessageBox form. FindButton does the recursive search behind it. ProgramJobTests needs the first two: the audio and MIDI export tests should right-click the part to open PartMenu before choosing the export item. Today they pass the bare trkView to Chosen. The import test right-clicks an empty spot for TrackMenu using inline reflection.

I am moving PaintNow and Middle into the TestHelpers module so both classes can use them. In the module, PaintNow calls the paint method by reflection directly, because it cannot reach ArrangementJobTests' private Run. Middle needs Part, so the module imports ZMaestro.DOM. Then a private RightClick in ProgramJobTests takes the form, a function giving the point, and the menu property name. It paints with OnFullPaint so part rectangles exist, invokes OnMouseDown with the right button, closes the ContextMenuStrip it opened, and returns the TrackView. The import test then becomes one call for TrackMenu at the old point, twice the MeasureSize across and 5 down. The two export tests right-click Middle of their part for PartMenu.

The module already has CountMessageBoxes, which counts MessageBox forms and clicks the button matching the answer for that count, closing the box if nothing matches. AnswerMessageBoxes duplicates it. I would rather have one helper than two. So the L6 unhandled-exception test switches to CountMessageBoxes with the action first and "Yes" after it. The F12 command-line part-library test leaves this class along with AnswerMessageBoxes and FindButton.

There is one real difference I must keep. AnswerMessageBoxes skipped a box whose buttons did not exist yet and answered it on the next tick. The shared helper counts as soon as it sees a visible MessageBox. If the buttons are not made yet, it increments the count and closes the box unanswered. That would make the L6 test answer the wrong way or count wrongly. So the shared helper now exits the loop for that tick when the form has no Button among its controls, and comes back on the next tick. AnswerMessageBoxes searched recursively; the shared helper looks only at f.Controls. Whether MessageBox buttons are always direct children still needs checking against the L6 test.

For the right-click edge cases: the part must be painted before Middle means anything, since Selection.Rect is filled in during painting. That is why RightClick paints first rather than relying on the form having painted. The point passes through AutoScrollPosition, so a scrolled view still hits the part. The menu must be closed inside RightClick, or it would stay open while Chosen drives the file dialog. Middle and PaintNow were called elsewhere in ArrangementJobTests without qualification, and as module members they should still resolve.

The tests should pin down that each export writes the expected data after a real right-click on its part: the audio samples 100, -5, -200, 6, 300, -7 at the end of the file, and the MIDI part starting at 0.0 with pitches 62 and 69. The audio import test should still produce a single AudioPart. L6 should still see exactly one box answered Yes, leave ExitApplication false, and write the message to the log.